When the "rank" target is the first entry in the target list and rank is ignored, looking up a later target returns the wrong summary-table row. The row is off by one. The lookup should land on the correct row no matter where rank sits. Otherwise the graph shows another target's summary data.

The method maps a target name to its row in the summary table, which has one row per entry of _targets. It notes the position of any "rank" target it passes, and on a match it decrements the index when ignoreRank is set. The reason is that setSumData adds no row for rank. The check is rankIndex > 0, though, so a rank target at index 0 is treated as if it were absent. With targets [rank, impress, click], click comes back as 2 instead of 1. The comment even calls this intended, but the row still isn't there. Position 0 holds a real rank target just like any other position.

The fix is to test rankIndex >= 0. That makes -1 the only "no rank seen" value, which is probably its initial value and is worth confirming. I'm keeping the existing break-on-match logic. The loop breaks at the match, so a rank target after the match still doesn't shift anything. The doc and inline comments need rewording to say any index counts. A test should pin [rank, impress, click] giving click 1 and impress 0. It should also pin [impress, rank, click] still giving 1, and show no shift when ignoreRank is false.